The missions screen should page through the campaign one region at a time. Each page names its region, from "Flight School" through "Challenges". A row of page markers shows all eight regions, and the Next button is disabled on the last page, so players can tell where they are and when they have reached the end.

I want paging to follow the campaign's region structure rather than show an arbitrary slice of missions. Each page should carry a heading with the region name, and the page indicator should have one dot per region. That is eight regions: Flight School, Island Patrol, Carrier Duty, Island Assault, Behind Enemy Lines, The Channel, Fleet Action and Challenges. I still need to check how the menu currently groups and advances missions. It probably pages by a fixed count, which would not line up with region boundaries.

The test opens the missions screen from the main menu. It sets Game.mNeedAward to 0 first so an award popup cannot cover the menu. It checks that there are eight dot children, then advances seven times. After each step it runs the engine for a second so the page transition finishes before it reads the heading. It should assert the exact ordered list of headings, which proves no region is skipped or repeated. The edge case is the last page: Next must no longer be interactable there, so the player cannot page past Challenges.